Importing a SkyCiv bundle fails when the zip keeps its model inside a folder instead of at the top level. Such bundles are common when users zip a folder. They should import just like flat bundles, and the bundled JSON and Revit files should still be found.

The unzip loop extracts each entry straight to `completeFileName`. It only checks that the target starts with `destinationDirectoryFullPath`. Two things go wrong with a nested bundle. First, an entry like "model/frame_metric.json" is written into a subfolder nobody created. Second, the "model/" folder entry itself has an empty `Name`, and `ExtractToFile` cannot write it as a file. On top of that, `jsonPath` and `rvtPath` keep only `file.Name`, so the folder part of the path is lost and the caller looks in the wrong place. I keep the per-entry loop rather than switching to a whole-archive extract, because it already holds the destination prefix check and picks out the .json and .rvt entries.

My fix has three parts. I skip entries with an empty `Name`. I create each file's parent directory before writing it. I record `FullName`, which is the path inside the bundle, for both the JSON and the Revit file. The caller probably joins these with the extract path, so I need to check that join and update the comment there describing Item2 and Item3. A flat bundle needs no folder, so creating one would be harmless. A test should build a zip with an explicit "model/" folder entry and the JSON under it, then assert that the merge succeeds and the model comes out as expected.